The basket and basket-line manual-fill code, plus the checks before placing a basket order, call helper and store members by names that no longer match what `UFT_Helper` and `NorenStores` appear to expose. Validation failures are reported three different ways: feed-status messages, a null-owner message call, and an error-typed feed message. The code should use the current helper and store names so it builds again. Every validation and ownership failure should go through one logging path, keeping today's message text. Fill behaviour and the follow-up next-order quantity/price setup must not change.

Right now, each manual-fill routine checks three things before sending: quantity with `ValidateQtyTo`, lot multiple with `ValidateActualQtyToFill`, and price with `ValidatePriceTo`. This happens for the basket limit fill, the market fill and the plain fill, and again for basket lines. The first two failures call `UFT_Helper.ShowMsgInFeedStatus` with a message built from the basket id, and for lines also the line id. The price failure calls `UFT_Helper.ShowMessage(null, "Invalid Price...!")`. The ownership check in the order-placing path uses the three-argument feed-status form with "Order placing." and `NorenConstants.LogMsgType.Error`. After sending, the basket and line fills call `NorenStores.BluStore.SetQtyPriceForNextOrder`.

The need is a naming mismatch, not a logic fault. The related files are moving to the same vocabulary: `UFT_Log_Write` becomes `ShowMessageBox` or `ShowLogMessage`, `ShowDialog` becomes `ShowMessageBox`, `ReportException` becomes `LogException`, `NorenStores.UserInfo` becomes `NorenStores.userData`, and the store accessor is lowercase `bluStore`. So I'll point every reporting call here at `ShowLogMessage` and switch `BluStore` to `bluStore`. I won't add shims that keep the old names alive. Aliases would leave two spellings for the same thing, and the other call sites are already moving over.

I'm keeping every message string exactly as it is, including the "BktInitatorUser" spelling, so nothing that reads these messages sees different text. The two `SetQtyPriceForNextOrder` calls keep their arguments. The basket call passes true, false and the line call passes false, false, and the nearby comment depends on that difference. Both still run right after the send is issued, without waiting for `ManualFillBasketResponse`.

The price-failure calls need a close look. They become `ShowLogMessage(null, "Invalid Price...!")`, which keeps the old argument order. But in the ownership path the first argument of `ShowLogMessage` is the message and the second is a context string like "Order placing.". If the two-string overload reads its arguments that way, this call logs a null message with "Invalid Price...!" as context, and the text may never show up. I need to check the `ShowLogMessage` overloads before deciding. If the order is as I suspect, I'll raise it with the reviewer, because the goal is for every failure to reach the same logging path with its text intact. The single-argument calls also depend on an overload whose type and context default sensibly, probably to something like information, and I need to confirm that as well. Another behaviour point: if `ShowMessage` raised a visible prompt, the invalid-price case now only logs. That is probably intended, since the quantity failures already only reported to the feed status.

Other things have to change together. Every remaining reference to `ShowMsgInFeedStatus`, `ShowMessage`, `BluStore`, `UserInfo`, `NorenStores.Invoker` and `OrdEntryType` across the project needs the same treatment. Afterwards I'll search for the old names, since a missed one in another store or view model will probably break the build.

For tests, I want each of the three validation failures, on both the basket and the line paths, to return early without calling `BluManualFillBasket`. The logged text should match the current strings, including basket and line ids and the lot-size suffix, and the invalid-price case should log non-empty message text. A successful basket fill should still call `SetQtyPriceForNextOrder` with true, false, and a line fill with false, false. For the ownership check, a mismatched initiator and a mismatched owner should each return false and log an Error-typed entry with "Order placing." as context.